A muted player can still rename themselves through the rename window's "get and use" path, where they buy the rename card with gold and use it in one step. The plain "use" path already blocks silenced players. Both paths should refuse the rename while the player is muted, so the mute cannot be bypassed.

In ChangePlayerNameWindow, onClickGetUse handles itemId 40101 by calling NetProxy.Instance.OnChangePlayerName with the typed name and the gold price parsed from goldNumber.text. It never asks whether the player is silenced. The summary comment even says so: unlike onClickUse, this path has no silence check. A muted player who owns no rename card can therefore buy one and rename anyway. I'll guard the 40101 branch with PlayerProxy.Instance.CheckIsSilence() and return early when it is true, the same way onClickUse does. The check probably also shows the "You are muted until…" message, so I won't add my own. I'll update the summary comment to match. The Convert.ToInt32 caveat about thousands separators stays as it is.

The test should seed a forbid_chat_endtime in the future with an empty item list, open the rename window, type a name and tap btnGetUse. It should then check that the mute notice appears and that no 13101 request is sent.